Tests that open the main menu copy single data tables by hand, each one its own file: the tutorial pairing table, the help text, the stage info. Yet the app's first scene now loads the full item table at start. The main menu setup should provide every table the way the app has them, so tests stop stubbing tables one at a time.

In this test, the moreBundles callback passed to OpenMainMenu makes the Data folder under the bundle path itself. It then copies only TutorialPairing.unity3d from StreamingAssets before bundling the tutorial and pairing prefabs. Other tests do the same kind of piecemeal copy for Help_Text and StageInfo. With ItemManager now started in the Init scene, the main menu setup needs the whole table set anyway. So OpenMainMenu will copy all of StreamingAssets/Data into the bundle folder through a shared helper, and this copy becomes redundant.

Keeping the copy would be worse than redundant. The new helper copies with overwrite, but this File.Copy does not. The file already exists by the time the callback runs, so the copy would throw. The right fix is to drop these two lines, not to add an overwrite flag. A test should still pin down that the tutorial pairing flow finds its table after OpenMainMenu sets up the bundles.